When the unmount event fires for a mapped drive, callers are always told the drive was not mounted, even when the handler unmounted it. Callers need the real answer so they can act on whether a drive had actually been mounted.

OnUnmountMappedDrive sets wasMounted to false, builds a StatusEventArgs for the drive ID, seeds it through args.SetHandled(wasMounted) and raises UnmountMappedDrive. After that it never reads the args again, so whatever the handler records is dropped and the out parameter stays false. The existing doc comment even admits that every caller sees false. The fix is to seed args.Handled with the initial value and copy args.Handled back into wasMounted once the event returns. That way the handler's flag is how the result travels back. This probably means StatusEventArgs has to expose Handled as a settable property in place of, or as well as, SetHandled. Its definition still needs a look, along with other users of SetHandled.

When no handler is subscribed, wasMounted stays false, which is correct. With several subscribers, the last write to Handled wins. A test should subscribe a handler that sets Handled to true and check that the out value is true. It should also check that a handler that leaves Handled alone gives false, and that having no subscriber gives false. I'll also rewrite the doc comment to describe the contract.